The BigQuery client code still refers to the old ggotools namespaces and has stale or ambiguous usings, so it no longer builds against the dordelix library. The job-state handling file fails to compile for this reason. It should compile cleanly again without changing its behavior.

In the job state logic, the code calls BigQuery.Jobs.Misc.IsJobCompleted and passes strError by ref. The helper now probably takes that argument as an out parameter, so the call has to use out. When it returns true, the state becomes Completed. If strError is non-null, the row's JobErrors turn into an exception. That behavior should not change. The bare Data.Helper.IsNullOrDBNull reference now seems ambiguous inside the ZalviRo.Google.BigQuery namespace, so I fully qualify it as ZalviRo.Data.Helper. The ZalviRo.dordelix.Exceptions using looks unused here, so I drop it.

The same cleanup is needed in other files. I replace ggotools usings with their dordelix equivalents and use a static using where IO.Streams is a type. I qualify Ids and Misc where they clash with other names, and I remove usings that no longer resolve. Since nothing is meant to behave differently, a test should confirm that a completed job with an error string still ends in the Completed state and still surfaces its errors.